The game's test names and comments still carry prefixes such as "Job10_" and "Job01_", and notes like "Job 10 (issue 9 item 1):". These are leftovers from how the work was once tracked. They mean nothing to someone reading the test list or a failing test report, and they make the names longer and noisier. The tests should be named and commented only by the behaviour they check: pausing, resuming, quitting, starting a new game, joining. A reader should see what a test covers without knowing any outside numbering.

The pause menu tests in PauseMenuTests are named like Job10_EscapePausesArrowsChooseAndAcceptResumes and Job10_NewGameFromMenuPlaysUnpaused. Their leading comments say things like "Job 10 (issue 5 item 3):" before the actual description. The rest of each name and comment already states the behaviour, such as Escape resuming, Quit setting Application.quitRequested, or a new game chosen during a score tally still ending its stages. So the prefix adds nothing a reader can use. TitleAndJoinTests has the same pattern with Job01_ and Job02_, and other test files probably do as well.

I'll strip the "JobNN_" prefix from each method name and drop the "Job N" or "issue N item M" lead-in from each comment. I'll capitalise the first remaining word where it now starts a sentence, for example "After a respawn…" and "A new game chosen…". I'm not regrouping the tests by job into nested classes or traits, because that keeps the external numbering I'm trying to remove. The file and class names already group the tests by feature, which is enough. Test bodies, the [Fact] and [Theory] attributes and the InlineData rows stay exactly as they are. This is a rename only.

The edge case is name collisions. Once prefixes are gone, two methods in the same class could end up with the same name. Within PauseMenuTests the stripped names are all distinct, and in TitleAndJoinTests too. I should still scan the remaining test files as I go. I also need to search for any filter, script or CI configuration that selects tests by a "Job" name pattern, since that would silently match nothing after the rename. No new test is needed. The check is that the full suite still discovers and passes the same number of tests as before, with no test lost or duplicated by the rename.